Operations that walk a tree view item's subtree — deselecting everything, resetting properties when the context changes, and marking items usable in the current diagram — also act on the placeholder child that lazily loaded nodes hold. They should skip that placeholder and leave it untouched.

Each of DeselectItemsInSubTree, ResetPropertiesOnContextChange and SetCanBeUsedInCurrentDiagramForSubTree works on the current node and then walks _children. For a node that has not been expanded yet, its children probably hold only the shared DummyChild placeholder. The walk therefore reaches that placeholder and sets IsSelected, IsCanBeUsedInCurrentDiagram and the reset fields on it. If it is one shared instance, it likely raises property notifications, and its state then leaks between unrelated lazy nodes.

The simplest fix is a guard at the top of each of the three methods that returns at once when this is DummyChild. I could instead filter the placeholder out inside each loop, or inside ContainsChildren. But a guard in the callee also covers direct calls and any other loop that reaches these methods. I still need to check whether other recursive walks in the class need the same guard. A test should expand nothing, call each of the three operations on a root whose child is the placeholder, and assert that DummyChild's selection and usability values stay as they were and that it raises no notifications.